The safe-project-name form only works on one machine because the ElroTra folder is fixed to a path on the S: drive. The folder should be configurable. Also, when a matching line is rewritten, the rest of the line comes back all lowercase. It must keep its original casing.

Right now `DirectoryElroTra` and `LocatieCSV` are literal S: paths. I'll read the folder from the appSetting `SafeProjectNameMap` and fall back to the old S: path when it's missing, so existing setups behave as before. `LocatieCSV` is built from that folder with `Path.Combine`. A field initializer can't read another instance field, so `DirectoryElroTra` has to become static. This follows the same appSettings pattern the other forms are moving to.

The rewrite step currently lowercases the whole line and replaces every occurrence of `SearchString`. That destroys the casing of everything else on the line and can also hit later matches. I'll write `ModifiedString` plus the untouched remainder after `SearchString.Length`. That is only correct if the match condition checks that the line starts with the search string, probably case-insensitively, and I still need to confirm that. A test should check that mixed-case text after the prefix survives unchanged, and that a missing setting gives the old CSV path.